The patch tester crashes when the current patch has no zebra crossing, because it assumes one always exists. It also errors when a countdown finishes before any bus stop was driven into. Patches without a zebra crossing should be skipped, and the tester should move on to the next countdown.

Right now the zebra-crossing step looks up a ZebraCrossing on the patch or among its children and passes its gameObject to DriveIntoSituation without any check. A patch without one gives a null reference. SituationDone always unsubscribes from stop.onBusRelease. If no bus stop situation has been driven into yet, stop is probably still null, and that unsubscribe throws too. The early patches hit both cases.

When zebra is null, I'll call SituationDone directly. That resets countDownTime to 40 and moves on to the next situation, which matches what a finished situation already does. In SituationDone I'll guard the unsubscribe with a stop null check and keep the countdown reset. I could have made zebra lookup failures pick a different situation, but skipping keeps the timing uniform. A test should drive the tester through a patch with no zebra crossing and no prior bus stop, and check that nothing throws and the countdown returns to 40.